The laser super weapon does not wait out its full charge after it fires, so it can be used again sooner than its weapon data says. It should wait the charge time set for its level, including a level-0 gun, with the button's countdown showing the remaining seconds until it can fire again.

When the player's weapon list is built, each gun gets its gunData. It also gets its parameters or its level-1 rate, plus its radius, and then Refresh and Init run. The charge time is never read from the level data, so the gun probably keeps a default that has nothing to do with its level. That is why the laser's wait after firing is wrong. I will set the charge time from level Mathf.Max(1, Level), so a level-0 gun falls back to level 1, the same way rate and radius already do. I will assign it through the ChargeTime property, not a backing field, because the setter rebuilds the cached value that the gun uses. I will also update the comment above that branch to say so.

The test should buy up to the Laser, open the upgrade panel, fire, and check isShooting. After waiting 7 it should press again and check that the laser is not shooting and that the button text reads "19". After waiting 19 more, a press should fire again.